The site's SQLite text functions (match, LIKE, and the turkish_insensitive collation) get the dotted and dotless Turkish I wrong even though they claim to compare the Turkish way. For example, 'Istanbul' LIKE 'ıstanbul' and 'İzmir' LIKE 'izmir%' don't match, and 'istanbul' wrongly equals 'ISTANBUL'. Searches and sorts on Turkish content need I to pair with ı and İ with i.

The match function strips HTML from the text and splits the first argument on '|'. It requires every term to appear and returns false at the first one that is missing. Each check is a CompareInfo.IndexOf under the Turkish culture with CompareOptions.IgnoreCase. That option apparently does not give the Turkish I pairings, so upper-case I and İ are not matched against ı and i as Turkish expects. Rather than switching to another comparison option and hoping the culture handles it, I lower-case both sides first with the Turkish TextInfo.ToLower. Under that culture I becomes ı and İ becomes i, so the comparison then works on text that has already been folded correctly. I keep IgnoreCase anyway, since it does no harm.

This needs to be done to the text and to every split term, and also to the single-term branch. The LIKE function and the turkish_insensitive comparer need the same lower-casing, or the three paths will disagree. The test should check that 'Istanbul' LIKE 'ıstanbul' matches, that 'İzmir' LIKE 'izmir%' matches, and that 'ılık' equals 'ILIK' under the collation. It should check a match over HTML with 'İZMİR' and 'ILIK'. It should also check that 'istanbul' LIKE 'ISTANBUL' is 0.